The mouse-button handlers in this form call scrollWnd.GetPointDataInfo with out arguments. That no longer matches how the method takes its row, column and rectangle parameters, so the form does not build. The calls must match again, and both the right-click and left-click behaviour must stay as they are.

The right-button and left-button handlers each declare rowIndex, colIndex and dataRect without initial values. They pass them as out to GetPointDataInfo and then switch on the returned code, where case 0 means nothing is there and case 1 means an unnamed entry. GetPointDataInfo now probably takes these parameters by ref. C# rejects out at a ref parameter, and a ref argument must be definitely assigned before the call. So I will switch both call sites to ref and give the locals neutral starting values: 0, 0 and Rectangle.Empty.

I could instead put the parameters back to out. But a callee that is free not to write them on some paths, such as the "nothing here" result, is probably why ref was chosen. Having defined defaults also means that any branch reading them after case 0 or 1 sees known values. Every other caller of GetPointDataInfo in the project still needs a look for the same mismatch. A test should check two things. Clicking on empty space returns 0 and the handler does nothing. Clicking on a data cell still gives the right row, column and rectangle for both buttons.